In the code that builds the lyric timing table in MRPlayer, the local variable for the inner per-second dictionary is called `subSecondArr`. It is not an array, and the name hides what the dictionary maps. Rename it so the table's structure is clear to readers, with no change in behaviour.

Right now, for each atom, the code appends its text to `Global.smm.AllText` at slot `last`. It then looks up `atom.sec` in `tableData` and creates and adds an inner `Dictionary<int, int>` if that second is missing. Finally it sets the inner entry at `atom.ms` to `last`. The comment already says the table maps seconds, then milliseconds, to a text slot index. The local name `subSecondArr` fights that: it suggests an array, and "sub-second" is vague where "milliseconds" is exact. A name like `msTable` matches the comment and the key actually used.

This is a rename of a local inside one method. Nothing outside it refers to the name, so no other code needs to change. The logic stays exactly the same: TryGetValue, then Add, then assignment by indexer. The comment's promise also still holds, that a repeated second and millisecond pair keeps the later slot. No new test is needed. Existing coverage of table building, if any, should still pass unchanged.